The mock HTTP handler mismatches requests in three ways. A request with no body, such as a typical GET, makes it throw instead of matching. A criterion with a null or "*" value accepts the whole scenario and skips the criteria after it. A field path into a nested JSON object cannot be followed. Scenarios should match on every criterion, for any request.

`GetBodyParameters` reads `request.Content` directly, so a request whose content is null fails there. I will treat missing content as an empty string. The following check already short-circuits on `string.IsNullOrEmpty(content)`, so `request.Content.Headers` is never touched when content is null. That case then goes to `DeserializeObject`, which probably gives null for an empty string. I need to check that callers handle a null dictionary.

In the criteria loop, a null or `any` value returns true. That accepts the scenario before any later criterion is checked. It should `continue` instead, so that only that field is unconstrained.

In the path walker, the nested objects Newtonsoft produces are `JObject`s, not `IDictionary<string, object>`. The dictionary branch therefore never descends into them. Converting a `JObject` with `ToObject<IDictionary<string, object>>` lets the existing branch handle it, which is simpler than adding a separate JObject path.

Tests should cover:
- a GET with no content matching a scenario;
- a "*" criterion followed by a failing criterion, which must reject;
- a dotted field resolving into a nested object.